On mono, where WPF is not available, setting up the exception handlers fails, and the catch around that setup never gets the failure. The handlers that can work in that environment, for the AppDomain and for WinForms threads, should still be registered. A missing WPF should simply be tolerated.

Right now PrepExceptionHandlers references System.Windows.Application.Current directly inside its try, as the first statement, before the AppDomain and WinForms hooks. When WPF is missing, the JIT probably fails to resolve that type as it compiles the method that mentions it, before any statement in it runs. So the catch never sees the exception. Even when a failure does land inside the try, it lands first and skips the two other registrations.

I'll move the WPF reference into a small local function marked MethodImpl NoInlining. The JIT then only resolves WPF when that helper is called. The helper is called last inside the try, after the AppDomain and WinForms hooks, so a load failure reaches the existing catch and leaves those two in place. Wrapping just the WPF line in its own try would not be enough, because it would still sit in the same method body. One edge case needs a look: Application.Current can be null when no WPF app exists, which would throw a NullReferenceException that the same catch also takes. A test on mono should check that the unhandled-exception and thread-exception handlers are still attached.